The same loop that trims a name to a byte limit under the GBK encoding is copied into several name-entry handlers: zone name, scan list name, system name and a user-control name box. Keep one shared routine so each copy can't drift or be fixed in only one place. Behaviour stays the same. The result is the longest leading part that fits without splitting a double-byte character.

In the zone name handler, when the GBK bytes of `name` exceed `_m.Data.ZONE_NAME_LEN`, the code starts at the full length and steps back one character at a time. It stops once `_gbk.GetByteCount` of the substring fits, then takes that substring. A multi-byte character is therefore dropped whole, never cut in half. The scan list, system name and UI control handlers each carry a copy of this loop against their own limits. I'm pulling it into an extension method on `Encoding` in a helpers namespace, taking the text and a `long` byte limit. Every caller shrinks to one line. The zone file and the others probably need a `using` for that namespace added or checked.

A helper on `Encoding` is the better fit: one owner, and every caller passes its own limit. The behaviour has to match the old loop exactly. The zone name handler writes the shortened text back, which raises TextChanged again. The second pass is already under the limit, so it updates without trimming again. Tests should cover an ASCII string over the limit, a string whose cut would land mid-character, a string already within the limit (returned unchanged), and a limit of zero, which gives an empty string.